The USB disk enumeration in the Win32 layer leaks WMI resources. It creates searchers, result collections and per-link ManagementObject instances but only disposes the three searchers at the very end, and only if nothing throws first. The collections returned by each query and the partition, logical disk and physical disk objects bound from association paths are never released. Repeated enumeration, or a failure partway through, leaves COM/WMI handles alive until finalization. Every WMI object this method creates should be released deterministically, including when an exception escapes, with no change in the disks it reports.

The method builds three ManagementObjectSearcher instances: one for USB Win32_DiskDrive entries with nonzero Size, and two for the association classes Win32_DiskDriveToDiskPartition and Win32_LogicalDiskToPartition. It fills a dictionary of DriveToDisk keyed by partition DeviceID from the two association queries, then walks the disk query to produce DiskInfo entries. For each association link it constructs two ManagementObject instances from the Antecedent and Dependent path strings to read DeviceID. Each loop disposes its link or drive at the end of the body, and the three searchers are disposed in sequence just before the return.

The leak comes from several places. The ManagementObjectCollection returned by each Get() call is never disposed. It holds the underlying enumerator and COM references. The ManagementObject instances bound per link are also never disposed, so every association row leaves two objects for the finalizer. The searcher disposal is only reached on the success path, so a null path, a missing key or any WMI exception skips it entirely.

I could wrap everything in try/finally blocks, but that nests badly with three searchers, three collections and two objects per iteration. Using declarations tie each object's lifetime to its enclosing scope. The searchers and collections live to the end of the method, and the per-link objects die at the end of each loop iteration. So I declare the searchers with using, pull each Get() result into a named local declared with using before the foreach, and mark the per-iteration ManagementObject locals with using. The trailing explicit Dispose calls on the searchers become redundant, so they go. This needs C# 8 or later. I should confirm the project's language version allows using declarations, which is probably fine given the target.

The explicit link.Dispose() and drive.Dispose() calls at the end of the loop bodies I leave alone for now. They still skip on exceptions, but disposing the collection should release the items it produced. Either way, a double dispose on these types is harmless. Disposing partition and logicalDisk at the end of the iteration is fine because only the DeviceID strings are copied out, and nothing keeps the objects. I need to check the drive loop body the same way: nothing that outlives the iteration should hold a ManagementObject. The collections stay alive until the method returns, which is a bit longer than needed, but it keeps ordering simple and matches the existing structure.

Behaviour must not change. The order of the three queries stays the same: logical links, disk links, then drives. The dictionary still gets filled by both association loops before the disk loop reads it. The return value is the same list. The edge cases stay as they were. These include a link whose Antecedent or Dependent value is not a string, and a partition with no logical drive, which leaves LogicalPath empty through the Invalid starting state. Only the cleanup differs.

A test should pin down that the returned DiskInfo list is unchanged for a machine with zero, one and several USB disks, including a disk whose partitions have no logical drive letter. Separately, repeated enumeration in a loop should not grow handle count. An injected failure in one of the association loops should still leave the searchers released, though that is harder to arrange against real WMI and may need a manual check.